At a kiosk with internal signature, the card window misbehaves in several ways. Timer events touch controls from the wrong thread. Cancelling during the signature wait leaves the timeout running and the held card data in memory. On timeout and after approval, the held card data is not actually wiped. A short reader answer such as a cancel crashes the reply parsing instead of being reported. A refused swiped card leaves card reading blocked and the window open. Pressing approval again while a card is held for signature wrecks the wait. Each case should end cleanly with the right result code.

Both timer_Sign and timer_End are System.Timers timers with no synchronizing object. Their Elapsed handlers therefore run on pool threads, yet they change controls and close the form. With CheckForIllegalCrossThreadCalls on, as on Windows, that throws. I will set SynchronizingObject to the form in both constructors so the handlers run on the window's own thread. A side effect is that nothing fires unless a message loop runs. The tests that used Thread.Sleep or a hand-written DoEvents loop need a shared Pump helper, and the test base should turn the cross-thread check on so this stays covered.

In the timeout handler and in both approval methods, cardData_KIOSK is set to string.Empty before erase_memory_string is called on it. The erase therefore runs on the empty string, and the reply that was held is never cleared. Swapping the two lines fixes that. A test should keep a reference to the held string from GetCCKIOSKText and assert afterwards that it is all '\0'. button_Cancel_Click does none of this. It reports rc 52 and "S052" but leaves timer_Sign running, so a later timeout could report over the cancel. It also leaves the card data in place. Cancel should stop timer_Sign, erase cardData_KIOSK and then clear it.

The reply parsing after port1_proc_cardread chains IndexOf on 0x1C and Substring with no check. A short answer like 0051, K998 or 0041 has no separators, so IndexOf gives -1 and Substring throws. The result-code checks further down already handle those answers, so they just have to be reached. I will run the field parsing only when the reply is longer than 22 characters. That is a length test, not a separator count. A long reply with missing separators would still throw, so the threshold relies on card-read replies always carrying the fields. A new test should insert a cancel at the reader and expect K083 from GetoutputMessage.

The swipe branch returns 70 early for text3 "M" when text4 starts with "2" or "6". That skips the shared tail, so isCardRead_Possible stays false and the window stays up. I don't want to fold this case into the tail, because outputMSG_form should still not be updated and the caller still stores 70. Instead I will start timer_End before returning, since its handler already re-enables reading and closes the form. The swipe test should pump past a second and assert that the form is disposed and isCardRead_Possible is true.

The "K082" branch runs when a command arrives while one is still in progress. It then goes into the shared tail, which erases the reply and publishes the message and code. If a card is being held on this window for its signature, that overwrites "S000" and probably tears down the wait, judging by what the tail does elsewhere. I will return num right there when cardData_KIOSK is non-empty. The window and its stored result then stay as they were. If no card is held, the old path is unchanged.

For the held-card test, clicking 승인 a second time and pumping should leave the form alive with "S000". After that, CreditCard_Approval_KIOSK_INTERNAL_SIGN should still return 0, and the held string should end up zeroed.